Printing from Crystal reports ends up on the wrong printer tray. A report set to one paper source is sent to the tray whose Windows kind is one lower. The same mapping is used when building page settings, so both paths misroute. Separately, report documents are left open when a stored form is saved and reloaded, and when quick print either fails its printer check or finishes. A failed form load may also hand back a leftover buffer. Trays should match the configured source exactly, documents should be released, and a failed load should return nothing.

In both places where a Crystal paper source becomes a Windows one, the code takes (int)popt.PaperSource, subtracts one, and compares the result with the kind field read from each PaperSource through fiPSrcKind. The comment says a Crystal source of 2 matches kind 1. That is the misrouting: the value should match the kind directly. The reverse direction, from tray name to raw kind via Printers.GetPaperSource, already uses no offset. Its comment even says it differs from CRToWin. So I drop the offset in both CRToWin comparisons, so they match that reverse mapping, and reword that comment to say the two now agree. When nothing matches, the fallback stays as it is. The first path leaves pp.Papierquelle empty and the second keeps the current page settings.

The resource problems have the same cause. LoadFormularFromFile hands back a ReportDocumentHolder, and its document is never closed. In the loop that calls prpt.SaveAs and then reloads the form, the return value is simply thrown away. I keep it, cast its ReportDoc to ReportDocument, and close it. The holder or the cast can be null, so both need a check. In quick print, the branch that warns about printer settings returns false with doc still open, so it closes doc first, with a null check. The normal path returns PrintIt(doc, pp, false). I wrap that in try/finally so doc is closed whether PrintIt returns or throws. I still need to check that PrintIt does not keep the document for later use, for example if it prints asynchronously. If it does, closing in finally would break it.

In the load routine's catch block, buffer_out may still hold partial data when the exception is reported through VerweisManager.SendeAusnahme. I set it to null there so callers see a clear failure. Callers that take this output probably already handle null, but that is worth checking.

For tests, the main thing to pin down is the mapping. A Crystal source of N should pick the printer source whose reflected kind is N, in both CRToWin paths. A source with no matching kind should leave the previous behaviour unchanged. Going from a tray to its kind and back should return the same tray. For quick print, a test should confirm doc is closed after a successful print, after PrintIt throws, and after the early false return. For the save loop, it should confirm the reloaded document is closed and that a null holder causes no error.